In the drive view of the PC Health & Security window, when drives of some category other than fixed are found and shown first, the fixed drives section does not go away the way the other inactive sections do. Its list box is hidden, but the frame around it stays on screen, so an empty fixed-drive panel sits next to the selected category. Only the content panel for the active drive type should be visible, and the others, fixed included, should collapse cleanly. Today the layout looks broken whenever the first drive found is not a fixed disk.

The method picks a default drive category. It walks the drive list boxes in order: removable, CD-ROM, network, RAM, unknown, and no-root-directory. For the first category whose list box has items, it clears the selection of the other list boxes by setting SelectedIndex to -1. It then collapses the content controls of the other categories in one chained assignment to Visibility.Collapsed. Each category has a matching ContentControl: RemovableContentControl, CDRomContentControl, NetworkContentControl, RamContentControl, UnknownContentControl and NoRootDirectoryContentControl.

The bug is in that chained assignment. In every branch, the item that should hide the fixed category is FixedDriveListBox.Visibility instead of FixedContentControl.Visibility. That collapses the list box inside the fixed panel and leaves the panel itself visible. The user then sees an empty fixed frame beside the chosen category. There is a second effect too. The list box stays collapsed afterwards, so if something later makes FixedContentControl visible again, it probably shows up empty unless other code resets the list box's visibility. That part still needs a look.

The fix is to use FixedContentControl in place of FixedDriveListBox in each of the six chained assignments. Visibility of the whole section should be driven only at the content-control level, as it already is for every other category. I don't want to also set FixedDriveListBox visible again here. Mixing both levels is exactly what caused the confusion. The list box should keep its default visibility and follow its container. The SelectedIndex resets stay as they are, since FixedDriveListBox is correctly the target there.

Because of the mistake, FixedDriveListBox may have been left collapsed by code that has already run. So I need to check other places in the file that toggle visibility for the fixed category, such as the fixed branch of this method, the selection-changed handlers, and the else branch that follows. They should all use FixedContentControl, and nothing should still collapse the list box itself. I also want to check that the XAML names the fixed panel FixedContentControl and follows the same structure as its siblings. If it doesn't, the fix won't compile. The other files in this change may include that markup.

There are a few edge cases. If only fixed drives exist, this part of the method is never reached, so it has no effect there. If several categories have drives, only the first in the order is shown, and the fixed panel must be collapsed no matter how many fixed drives exist. Since the chained assignment assigns from right to left, all targets get Collapsed. Replacing one target does not change that behaviour for the others.

A test, most likely a UI or view-model-level check, should enumerate a set of drives with, for example, one removable drive and one fixed drive. It should then assert that FixedContentControl is collapsed and RemovableContentControl is not. It should repeat this for each non-fixed category being the first one populated. It should also assert that FixedDriveListBox keeps its visibility, so that later switching to the fixed category shows its items instead of an empty panel.